The A-7D, A-7E and B-57B attack aircraft classes have meaningless names such as z39u3ma0, tix2y0j9, a6tw50n5, l69sk851, uv12150c and nz71h6u5. Each one only makes sense after opening it and reading its w644g5m0 designation string. Neighbouring units already use readable names like A7A and A7C. These classes should have names that match the aircraft and variant they define, so the unit registry and any subclassing can be read and maintained without guessing.

Each of these classes derives from liqp5wia and sets its identity in the constructor: w9o5ef07 is set to true and w644g5m0 to a designation such as "A-7D", "A-7D_75", "A-7E" or "B-57B". The class names carry none of that. The only clue is a comment like "// A-7D" above each group. In the same registry they sit beside A7A, A7B and A7C, so the difference is plainly a naming gap, not a design choice. I will rename each class after its designation string and drop the hyphen: A7D, A7D_75, A7D_78, A7E, A7E_74 and B57B. That follows the A7A/A7C pattern already in use.

In C# a rename is not only the class declaration. Every constructor has to change with it, including A7D_78's second overload that takes an int and chains through this(). The base clause of the A-7E_74 variant must point at A7E, because it inherits from the A-7E class and does not derive directly from liqp5wia. The Initialize list that builds units has to construct the new names. That list also renames other opaque classes in the same pass: A1H, A10A, F105D_atg, F4E_atg and F15E_atg. I keep the integer arguments exactly as they are, for example A10C(78) and F4E_75_atg(15).

The field names (w9o5ef07, w644g5m0) and the commented-out registry entries marked "defined nowhere" I leave alone. Their meaning is unclear and they fall outside this rename. Any other reference to the old names, such as type checks or further subclasses, probably still needs a search. A useful test checks that every unit Initialize adds still builds and still reports the same w644g5m0 designation in the same order.